The SharePoint upload and query code fails in several ways. It crashes when the target document library doesn't exist. Queried list items come back without their file details. A file that fails to upload is still marked as uploaded in the DMS status. Subfolders created during a recursive folder upload aren't loaded before use. Uploads need to report missing libraries cleanly and keep the status log accurate.

The upload method looks the library up by title with LoadQuery and takes FirstOrDefault. It then reads tasksList.RootFolder straight away, so a missing or misspelled library throws a null reference instead of returning. I return the uploadfiles value early when tasksList is null. That leaves callers with whatever was collected, probably an empty result, rather than an exception. The item-query helper only loads the ListItemCollection, so any caller that reads item.File would hit a not-initialized error. I add a second load of the collection that includes the File property before ExecuteQuery.

In UploadFolderRecursively the loop calls UpdateDMSStatusForFile whenever logUpload is true, even when UploadFileToSharePoint returned false, so the status log claims files that never arrived. I gate it on success too. For subdirectories, the code passes the folder from Folders.Add into the recursion, which builds child URLs from spFolder.ServerRelativeUrl. That property probably isn't populated without an explicit Load, so I load newSPFolder before ExecuteQuery. Tests should cover a nonexistent library name, a failed upload that must leave no status entry, and a nested directory upload that lands files in the right subfolder.